Clearing the region or warehouse selection on the report criteria form disables the dependent combo but never re-checks whether the criteria are still valid. The form can keep showing the previous, now-stale validity. Clearing a selection should refresh the criteria check right away.

In cmbRegion_ValueChanged, a non-null region reloads warehouses through ClientProxy.TryCatch. A null region only sets cmbWarehouse.Enabled to false, and the comment says the route combo and criteria state are left alone. The next handler, probably the warehouse one, does the same: its else branch only disables cmbRoute. Nothing in either null path calls CheckCriteriaValid, so whatever validity it last computed stays in force after a selection is cleared. That is the bug.

The smallest fix is to call CheckCriteriaValid at the end of each else branch and reword the region comment. I am not resetting or clearing the route combo down the chain, because the comment states it is kept as it was, and that would change behaviour nobody asked to change. The route combo can still hold a stale selection while disabled, so I still need to check whether CheckCriteriaValid looks at Enabled state or at null selections. A test should clear the region, then clear the warehouse, and confirm that criteria validity is recomputed and reported as invalid each time.